In the macro formula dialog, when a macro belongs to the project and has no legend, selecting a project counter and clicking Edit does nothing. The counter editor never opens. Users need to be able to edit such counters, for example to change the caption, from this dialog.

The selection handler currently enables btnEdit by casting the selected item's Tag to GUI.Legend.BaseItem. The Edit click handler also casts the Tag to BaseItem and then takes its Item as a Counter. When the macro has no legend, the list items probably carry the project Counter itself as their Tag. Both casts then throw, and the empty catch swallows the exception. So the button keeps whatever state it had before, often disabled after a built-in variable was clicked, and Edit silently does nothing.

For enabling the button, a plain null check on the Tag is enough, because built-in variables have no Tag. For the click, I try the Tag as a Counter first and fall back to unwrapping a BaseItem. That keeps the legend case working without adding separate code paths. A built-in still has no Tag, so it still throws and is ignored.

A test should open the Macro Manager on a project macro and select a built-in, then deselect it. It should then select a project counter, click Edit, change the caption in frmAddCounter, and assert that the counter's Caption changed.